The start menu breaks in a few ways. When a second product-config parser reads the same products, parsing stops with ParsingDone left false, because names from the earlier parse are still held. When the bundle list named in the product configuration cannot be downloaded, the user gets no error dialog and an exception ends up in the log. Dragging the menu holder should also respect where the buttons actually sit. These need fixing and covering in the menu tests.

ProductConfigXmlParser keeps IndexDictionary static so that it outlives the instance, and it fills it with Add. A second parse of the same names therefore throws on the first repeat, which ends the coroutine before ParsingDone is set. I want a repeated name to point at the later entry, so that a fresh parser points those names at its own list. The marker and image-target parsers use Add the same way, so they should switch to assignment too. A null Name still throws, and that is fine. The bundle-list path is the other problem. When DownloadAssetBundle fails, LoadListener only logs the error and doc stays null, so the code after the yield reads a null doc and throws. LoadListener should fill in the error dialog label the way the product-config failure already does, and the coroutine should stop when doc is null.

The tests should pin down three things. First, adding a second ProductConfigXmlParser to the data object and running about 20 frames ends with ParsingDone true. Second, a configuration that points at a missing bundle list shows the error dialog, with text ending in "NoSuchBundleList\r\nPleas try again later.", and leaves no "Exception:" line in EngineHost.Log. Third, moving ep_1_button to a local x of -10 and placing Holder at x 20 gives x 10 after one frame, which probably means the holder's bound is taken from the button layout. That logic still needs a look to confirm.